When a seat-of-power ownership change arrives and the new owner can't be found in the event's owner metadata, the client throws a null reference while building the seat-changed message. This happens when the seat was abdicated and the owner is Guid.Empty. The failure is already logged, but the crash stops the message from being processed. The handler should survive a missing new owner and still produce the notification: no banner, the male title form as the default, and an empty new-owner name, instead of crashing.

Today the handler looks up the new owner with TryGetValue on message.EventData.MetaData.Owners. On a miss it logs "Couldn't get new owner of SoP!" and carries on with newOwner left null. The next statement dereferences newOwner.Player.banner to build NewOwnerBanner, so it throws at once. Even past that point, newOwner is dereferenced again to read AvatarDescription, and again in the else branch that sets HasNewOwner and NewOwnerName. The existing comment says outright that the miss, including the abdicated Guid.Empty case, ends in that throw.

The smallest fix is to guard each of those three dereferences rather than return early. An early return would skip the title and previous-owner handling, and the condition that picks between HasNewOwner and the else branch probably still needs to run. When newOwner is null, NewOwnerBanner stays unset. avatarInfo becomes default(Avatar). The title choice tests newOwner != null before UsesFemaleTitles, so it falls back to FriendlyMaleName. That check matters because Avatar might be a reference type, and then default would be null. In the else branch, NewOwnerName becomes string.Empty while HasNewOwner is still true. That is a little odd, but I'm leaving the branch condition as it is. I'll also reword the comment so it no longer says the dereference throws.

A test should send an event whose Owner is missing from Owners, including Guid.Empty, and check three things: nothing throws, the male title is chosen, and NewOwnerName is empty. A second test should confirm that when the owner is found, the banner, female title and name are still filled in.